When a Helix issue run starts its agent session, the agent runs shell commands through its own built-in shell tools, not inside the run's Docker sandbox. Shell work should happen in the run's container, on the run's branch. The agent should also be able to check and recover that container.

Today `IssueJobWorker` builds a `GitRemoteRunContext` with `Remote: "origin"`, `BranchName` and `TargetBranch`, and passes it to `_mcpGenerationManager.GenerateAsync`. It then calls `_agentSessionManager.StartAsync` with `mcpOverrides: null` and `modelOverride: null` around the MCP endpoint. The session manager's parameters are changing to `systemPrompt` and `excludedBuiltInTools`, so that sessions can drop the agent's built-in shell tools. The new sandbox MCP server offers replacement tools under the same names. The context record's member is also becoming `Branch`. Because this call uses named arguments, it stops compiling until the names match.

I keep the positional order, with the endpoint still fifth, and pass null for both new parameters. That probably lets the session manager apply its own defaults, which I still need to check. I won't hard-code an exclusion list here. A test should confirm that the worker starts the session with the generated MCP endpoint and that the remote context carries origin, the run's branch and the target branch.